On an iPhone build, the ad component still requests its banner, interstitial and rewarded video with the Android ad unit IDs, whatever the platform. iOS players therefore get the wrong units, and the iOS IDs and the iOS test-ID switch have no effect. On an iPhone, each ad type should use the iOS IDs, test or live according to that switch. Every other platform should keep the Android IDs as it does now.

RequestBanner, RequestInterstitial and RequestRewardBasedVideo each pick their ID with one conditional on useAndroidTestID. The banner even has a comment saying only Android IDs are ever chosen. The iOS fields appear to exist already, since the fix refers to test_ios_banner_id, ios_banner_id, the interstitial and video equivalents, and useiOSTestID, but nothing reads them. The fix is to branch on Application.platform == RuntimePlatform.IPhonePlayer inside each request. On that branch, useiOSTestID chooses between the iOS test and live IDs. Every other platform falls through to the existing Android choice, so the editor and desktop behave as before. I could use #if UNITY_IOS instead, but a runtime check keeps both paths compiled. It also lets the host select the platform, so the iOS path can be tested without an iOS build. The banner comment needs updating to match.

Other pieces have to change too. The host harness needs a way to set Application.platform, with Android as the default, for example a second parameter to Program.Start. The scene setup should set useiOSTestID to true alongside useAndroidTestID. The test should restart as IPhonePlayer, trigger the banner, rewarded video and interstitial, and assert that each one shows the Google iOS test unit ID exactly once. That proves the iOS branch and its test flag are the ones actually used.